The three money-to-coin handlers in STReelCtrl (the 100, 1000 and all-in buttons) hold the outgoing request stream in a local variable named `ass`. The name says nothing about what it holds and reads as crude in code others review. The local should have a short, neutral name that says it is a packet stream. Each handler should keep its current guard and keep sending the same request.

Each of PressMoneyToCoin100, PressMoneyToCoin1000 and PressMoneyToCoinAllin checks MyInfo.Instance.GetMoney() against its threshold. The first two use >= 100 and >= 1000, and the all-in one uses > 0. Each then builds an NStream through WritePackets.WRITE_MSG_MONEY2COIN_REQ with 100, 1000 or -1, and passes its Packets and PacketSize to ClientSession.Instance.WritePacket under Protocol.MSG_MONEY2COIN_REQ. The only problem is the name of that local, `ass`. It tells a reader nothing and it looks unprofessional.

I'm renaming it to `ns`, short for NStream. That keeps the lines compact and says what the value is. A longer name like `stream` would also work, but `ns` is enough for a local that is used twice right after it is declared. I'm changing every use inside each method so nothing still points at the old name. The variable is local to each method, so no other code depends on it and nothing elsewhere needs to change. The guards, the amounts, the comment about -1 meaning convert all money, and the protocol ID all stay the same. The project compiling cleanly is the real check. A test, if one is wanted, only needs to confirm that each handler still sends the same request with the same amount.